The home screen's samurai list, item list and growth-detail code no longer builds. The thumbnail atlas manager now takes a scroll-area collider with each batch of thumbnails, and one coroutine start is written in an invalid way. These screens need to build again and behave as before.

Right now the samurai list path calls `m_ThumbManager.add(m_SamuraiThums)` and the item list path calls `m_ThumbManager.add(m_ItemThums)`, each with a single argument. Other callers now pass a second argument, a collider for the scroll area, for example `m_Collider` or the dialog's "ScrollCollider" `BoxCollider`. So the one-argument calls probably no longer match. The growth-detail branch also starts its coroutine through `this.cGameManager.StartCoroutine`. Everywhere else `cGameManager.StartCoroutine` is called unqualified, as a static, so the `this.` qualifier should go.

For these two lists I pass `null` as the collider instead of wiring up a scroll collider. That keeps the fix to restoring the old behaviour, not adding clipping or culling this screen never had. I still need to check that `cThumbAtlasManager.add` accepts `null` and falls back sensibly, rather than dereferencing it. A manual test should open the samurai list, the weapon/item list and the growth detail. It should confirm that the thumbnails render and scroll as before and that growth detail still finishes initializing.